The in/out-lap scoreboard shows no out-lap time of day for a car's first stint. The timing feed never reports a pit exit for that stint, so the column stays blank. Where the in-lap time of day and the stint's start and end times are known, the first stint's out time should be derived and displayed, with the usual offset applied.

Today the out-lap time of day is filled in only when a pit-exit update arrives, through UpdateOutLapTimeOfDay. The first stint has no pit exit, so its OutLapTimeOfDay stays invalid for the whole session. The stint duration is EndTime minus StartTime, so the out time can be worked back as InLapOriginalTimeOfDay minus that duration. I write the raw value into OutLapOriginalTimeOfDay and push the displayed value through UpdateTimeDataTypeValue with ApplyOffset and TotalOffset, the same way the other time-of-day fields are handled, so the display stays consistent. I don't synthesise a fake pit-exit message, which would run the full update path for an event that never happened.

The guards matter. I act only on the first stint, and only while the out time is still invalid, so a real value is never overwritten. The in-lap original TOD must not be Double.MinValue, and both StartTime and EndTime must be valid. Because data arrives in any order, the helper probably needs calling from the in-lap TOD and start/end-time update paths, and that still needs checking. Tests should pin down that the first stint gets the derived value with the offset, that later stints and already-set values are untouched, and that nothing is set while any input is missing.